Several names in the balloon game code are misleading. A parameter uses the member-field prefix, the fever-time countdown is prefixed as an integer though it holds a float, a local called "drawable" actually holds a balloon count, and an effect method is misspelled. This makes the code hard to read and invites mistakes. Rename these so each name says what it is, with no change in behaviour.

In Balloon_Object, Initialize takes a parameter named m_nBalloonKind and assigns it to m_nKind. Because the parameter carries the m_ prefix, it reads like a field. In the bomb setup, the result of Get_BalloonKind_Cnt for BALLOON goes into a float named fDrawable. That value scales m_fContactRadius, m_fPower and the explosion bound's localScale, but nothing about it is "drawable". It is the balloon count, so fBalloonCnt fits. Invoke_Fever_Time compares Data_Manager.m_nFeverTime against 2. That field is a float: Game_Manager sets it to 7.0f and subtracts 0.05f from it on each tick. The n prefix is therefore wrong and it should become m_fFeverTime.

Renaming the shared field means every use has to move together. That covers the declaration and the reset in Data_Manager, ActivateFeverTime, the countdown and gauge in Game_Manager, and this file. Otherwise the build breaks. While I'm there I'll fix Req_Addime_Item_Effect to Req_AddTime_Item_Effect in Effect_Ctrl and at its caller. I'll also rename _Ballo to _Trap_Touch in Get_Balloon_Kind, since it decides TOUCH_BOMB, and drop the m_ prefix from locals in Effect_Auto_Destroy and Item_Effect. None of this should alter logic. The check is that the project compiles, and that fever time still counts down from 7, triggers the alarm flicker at 2 or below, and ends at 0.